The client code is cluttered with `(int)` casts on values that are probably already plain integers. Examples are `ClientConst.EC_SUCCESS` in the mail result checks and the sending-text dot states. These casts add noise and suggest a type mismatch that probably doesn't exist. The comparisons and calls should read cleanly and behave exactly as they do now.

In `SyncGetMailResp` and `SyncHandleMailResp` the code compares `resp.Result` against `(int) ClientConst.EC_SUCCESS`. The same pattern appears in `NoticeInfo.SyncNoticeResp`, in the `lastRcvRespDetailState != (int)detailState` check in `TournamentInfo`, and in the `SetSendingText((int)two_dot)`-style calls in the two input windows. Those window call sites switch on `sendingTextState` using `one_dot`, `two_dot` and `three_dot` as case labels, so these are probably integer constants. `EC_SUCCESS` and `detailState` are probably integer-typed too, which would make each cast a no-op. I still need to confirm their declarations. If any of them is an enum, dropping the cast would break the comparison at compile time, and in that case the fix would be to change the declaration rather than keep the cast.

I'm removing the casts at every site in one pass rather than leaving some in place, so the codebase reads consistently. Behaviour shouldn't change: the success branches in the mail handlers still fire on the same result code, and the dot cycle still steps one, two, three, then back to one. A clean compile confirms the types line up. Any test should only check that a success result still takes the success path and that the dot animation still wraps around.